The log-directory pruning routine and the log-file rollover code are hard to follow because their locals have meaningless names: temp0 and temp1 stand for the file under inspection and the file being kept, and timestr is actually a complete file name with its extension, not a time string. The comments already talk about "the current file" and "the kept file", so the code and its comments disagree. I want these names to say what the values mean, so the deletion rules can be reviewed safely. Which files get deleted and how logs are named must stay exactly as they are now.

Today the pruning loop walks every FileInfo returned by GetFiles on the log directory. The first file is stored in temp0. On the second file, temp0 moves into temp1 and the new file goes into temp0. From the third file on, only temp0 is replaced. Each time, the date part of temp1's LastWriteTime is compared with temp0's. If temp1 is newer by date, temp0 is deleted unless its attributes are exactly Temporary, System and ReadOnly together. Otherwise temp1 is deleted under the same attribute test, and only then does temp0 become temp1. The surrounding comments describe this in terms of the current file and the kept file, but the reader has to keep mapping those words onto temp0 and temp1, and it is easy to swap them.

Further down, the rollover code builds the program name, an underscore, the time formatted as yyyyMMddHHmmssfff, and ".log". It compares that string with logFileName to decide whether a new file is needed. If one is, it copies the existing log's contents under the new name, deletes the old file, stores the new name in logFileName and opens it for append. The local holding this value is called timestr, but from its second assignment on it is a full log file name. The name hides what the comparison with logFileName is actually comparing.

I am doing a pure rename. temp0 becomes current, temp1 becomes kept, and timestr becomes uniqueName, so the identifiers match the comments and the intent. It is tempting to go further. The first-file branch and the third-or-more branch both just assign the incoming file, and the whole thing could be restructured or pulled into a helper. But any reshaping of this loop risks changing which file survives, and that needs its own review. So I keep the branch structure exactly and change only names. The same light cleanup is going through other parts of the project at the same time: redundant ToString calls, a doubled assignment, a designer button named button1, and a needless temporary in GetBanner.

The edge cases are about consistency. Every read and write has to move to the new name, including the t1 value taken from kept's LastWriteTime, the Attributes checks, the File.Delete calls, and the single reassignment after a delete. One slip would silently compare a file with itself or delete the wrong one. I still need to check that current, kept and uniqueName do not collide with other locals or fields in those methods. These are locals, so nothing outside their methods should need to change.

A test should pin down that behaviour is identical. Useful cases are a directory of log files with distinct dates, which files remain afterwards, and two files written on the same day, where the earlier-listed one is removed. A file carrying exactly the three protective attributes should be kept, while one carrying only some of them should not be. For rollover, the new name should follow the program-name, underscore, timestamp and .log format, the earlier lines should be carried into it, and no new file should be opened when the name equals the current one.